The Twitter helper and the API kit around it hold a number of local variables that are either never read or are assigned once and returned or passed on straight away. Examples are a busy message box reference that nothing uses and a PIN string that goes straight into a call. They add noise and compiler warnings. The cleanup should make the code shorter while keeping every behaviour exactly as it is.

In TwitterMessageHelper, the video and image "O K" handlers both store the result of MessageBoxManager.Instance.ShowBusyMessage in busyMessageBox. That variable is never read again. Each completion callback closes the box with PopMessageBox, so the reference adds nothing. The PIN handler copies GetCurrentPin() into pin and passes it to TryAuthenticate on the next line. I plan to call ShowBusyMessage for its side effect only and to pass GetCurrentPin() inline. One thing matters here. GetCurrentPin() still runs at the same moment, inside the button callback just before TryAuthenticate, so the PIN read at click time does not change. Removing the variable does not skip the ShowBusyMessage call, and the pop order in the callbacks stays the same.

The same pattern runs through TwitterAPI and the WWWKit helpers. There are temporaries for the oauth_token pair, the bytes from File.ReadAllBytes, the chunked-upload flow, the Authorization header, the parameter string, the deserialized JSON and the STATUS header in the switch. I will inline each one. Evaluation order matters in two places. oauth_token is still read before oauth_token_secret, and buildUploadFlow is still defaulted before it is invoked. This is a pure refactor, so there is no new test to write. The existing flows should still behave the same: the busy box appears and then closes on success and on failure, PIN authentication leads to Verify, and the token exchange still sets IsAuthenticated.